Our test classes each carry their own small reflection helper for reading or writing private serialized fields on components: a `Set` here, a `Field<T>` there, and elsewhere inline `typeof(X).GetField(...)` calls. These copies behave differently. Only the login tests look through base classes, and a misspelled name mostly fails as an unhelpful null reference. Tests that build UI prefabs by hand need this constantly. We want one shared, consistent way to read and assign a component's non-public fields by name. It should work the same in every test, find fields declared on base classes, and make the setup code shorter and easier to read.

The model editor panel tests assemble `UIModelInterfacePanel`, its view window tool, its guide controller and its `TitleBtnGroup` by hand, so they assign many serialized private fields. Examples are `viewWinTool`, `toggleGroupControl`, `mGuideSteps`, `editorBtnList` and `ctrlBtnParent`. Today they do this through a private static `Set(object owner, string field, object value)`. That helper calls `owner.GetType().GetField` with Instance, Public and NonPublic flags and immediately calls `SetValue` on the result. The model library tree tests define the same helper. The motion tests have a `Field<T>` getter and several hand-written `typeof(...).GetField(..., NonPublic)` lines. The login gate tests have their own `Field<T>`, which walks `BaseType` with `DeclaredOnly` and throws `MissingFieldException`.

These copies differ, and that is the real problem, beyond the duplication. `GetType().GetField` with NonPublic does not return private fields declared on a base class. So in every file except the login tests, a field that lives on a parent component comes back null. The test then dies with a NullReferenceException on `SetValue` or `GetValue` instead of naming the missing field. The login version handles inheritance correctly, but it only accepts a `LoginPanel`.

My plan is one shared pair of extension methods on `object`, `Set(name, value)` and `Get<T>(name)`, placed in the test framework. The call sites then read `panel.Set("viewWinTool", Views())` and `view.Get<AddSimPathView>("addSimPathView")`. I considered keeping a static helper class with `Set(owner, ...)` calls, because the current code already leans that way. The extension form is shorter, though, and it reads left to right on the object being configured. I also considered making the fields internal or adding test hooks to the production components, but that would push test concerns into shipped UI code. The lookup logic will follow the login version: walk the type chain from the runtime type with DeclaredOnly, return the first match, and throw `MissingFieldException` with the name when nothing matches. Using the runtime type also covers the motion tests' `typeof(...)` lines, because walking up from the runtime type reaches the type each line names.

Edge cases need care. An extension method on `object` is shadowed by any instance method with a compatible signature. I still need to check whether any component these tests touch, such as `TitleBtnGroup`, the guide controller or the view tool, declares its own `Set` or `Get` that could capture the call silently. Lists are passed as `List<GameObject>`, and a `RectTransform` goes into a field typed as some transform. Both rely on `SetValue`'s runtime assignability, as they do now. `Get<T>` should cast directly, so a wrong type fails with a clear InvalidCastException. Static fields remain out of scope, as they are today.

Beyond this file, I need to remove the per-file helpers from the library tree, motion and login tests, drop the login tests' now-unused `System.Reflection` using, and convert each call site. The login test's comment about hidden prefab objects stays as it is. I should also search the rest of the test project for other inline `GetField` uses so that no private copy is left behind.

For verification, the converted suites should pass unchanged, which shows that the behaviour the tests rely on is preserved. A small focused test of the helper itself should cover four cases: setting and reading a private field declared on a base class, a missing name throwing `MissingFieldException` with that name, a public field working as well, and a type mismatch on `Get<T>` failing rather than returning a default.